When a memory is restored, the output all-pass filter order settings reach the wrong output channel on the DSP. This affects the left and right order options for both the first and the second APF. The order values are read correctly from the selected output channel's memory, but they are applied to some other channel. Recalling a memory should set the APF order on the same output channel the value was stored for, so that restored output settings match what was saved.

In the Persister's restore switch, cases 25 and 26 handle the left and right order of the first output APF, and cases 31 and 32 handle the second. Each case reads the order from MemoriesModifier.memories[_memoryFileIdx].outputChannelMemories[_outputChFileIdx], using APFOrderOptionLeft or APFOrderOptionRight at index 0 or 1. It then calls OutputAllPassModifier.sendAPFOrderToDSP with _inputChFileIdx as the channel. That is a copy-paste slip. The value comes from the output channel, but the DSP command targets whatever input channel index happens to be current. As a result the wrong output gets the order, or an index that is out of range is sent. The other arguments already look consistent: side 0 or 1 for left or right, APF slot 0 or 1, and the order.

The fix is to pass _outputChFileIdx in those four calls so the target matches the index used for the read. I'm not changing the order of arguments to sendAPFOrderToDSP or how it works. I should check the nearby output cases, such as 27 through 30 and the EQ cases from 33 on, for the same mix-up. A test should restore a memory where the input and output indices differ and confirm that each APF order is sent for the matching output channel, side and slot.